A few methods in the file menu code still declare a local variable only to pass or assign it on the next line. In the delete-document path, this hides what the call does, and it adds noise. Tidy it without changing what users see.

One place in the delete-document flow holds a value in a local just to use it once, and another splits a local's declaration from its assignment. One sets deleteDocumentMode to DeleteDocumentMode.Cancel and then passes that local straight to ConfirmDeleteDocument. The other declares a DocumentXPObject, and only on the next line assigns it from GetCommandHub().GetDocumentByKey. The mode local is not read anywhere else. I pass DeleteDocumentMode.Cancel inline, and I join the document declaration and its assignment. The comment above the call already explains that Cancel means no choice has been made yet, so nothing is lost by dropping the local. The options page that builds the culture string does the same thing, so I apply the same tidy-up there and return its expression directly.

The null check on the document, the delete inside the UnitOfWork, and the Cancel handling all stay as they are. No new test is needed. The existing checks on deleting a document and choosing a culture should still pass.